Errors caught in the data-access classes are written to the log under several different layer labels. This file, which handles links between orders (sefareshat) and warehouse lists (anbar), tags everything as the database layer. Sibling data-access classes use other labels for the same kind of failure. Anyone filtering or grouping the log by layer cannot see all data-access failures together and has to know every historical label. All exception logging in the data-access code should report one consistent data-access layer. Method-name messages and returned operation statuses must stay exactly as they are.

Most public methods in this class follow the same shape. There is an outer try/catch that maps anything unexpected to GeneralDAL.OperationStatus.UnhandledError. Inside it is a connection-level catch that maps to CanNotAccessDB. In the reader-based loaders there is also an innermost catch around field reads that maps to InvalidArgument. Each catch calls Logger.Log with Logger.LogLayer.DBLayer, the exception, and a string holding the method's signature. The layer argument is the only thing that tells a log reader where the failure came from, and in this class it is always DBLayer.

The trouble is the other data-access classes in the DALC namespace. The faktor link class logs the same situations under LogLayer.UIDALC, and the state-data-form class uses LogLayer.DalcError. So a single kind of event, a data-access method failing, is spread across three layer values, and any filtering on the layer misses some of them. The fix I want is one label, Logger.LogLayer.DAL, used at every data-access call site, and this class is one of the files that needs it.

I could leave the call sites alone and have the Logger fold DBLayer, UIDALC and DalcError into one category internally, or make the old enum members aliases. That keeps the code compact, but the call sites would still name layers that no longer mean anything distinct, and a reader of this class would still see DBLayer and assume it differs from the faktor class's UIDALC. Swapping the argument at each call site makes the source say what the log will say. The edit in each catch is mechanical: only the first argument to Logger.Log changes. The exception variable, the signature string and the status assignment stay as they are, so callers that branch on CanNotAccessDB, InvalidArgument or UnhandledError see no difference.

I have to be thorough inside this file. Some methods have three catch blocks and the DataSet-filling ones, LoadLinkedByAnbarListSefaresh and LoadLinkedBySefareshListAnbar, name their exceptions eptCn, Ept and Ep instead of Exp. A search that only matches one variable name would miss them. ReturnDataSefareshtFromAnbarID and the two count loaders follow the same pattern and need the same treatment. The comment in LoadLinkSefareshatFromAnbarID about the reader being closed only after the inner catch describes behaviour I am not touching, so it stays accurate.

Beyond this file, the same swap is needed in the faktor link class, the state-data-form class, the Anbar report class and probably other DALC files. Once they are done, I still need to check whether DBLayer, UIDALC and DalcError have remaining uses anywhere, including outside the data-access code. Until that is clear I would not remove them from the LogLayer enum. Any log viewer, report or config that filters on the old names will probably need to be pointed at DAL too.

A test should force a failure in one of these methods, for example an unreachable connection string for InsertLinkSefareshatByAnbarList and a reader missing an expected column for LoadLinkAnbarFromSefareshatID. It should then assert that the recorded entry carries the DAL layer and the unchanged signature text. It should also assert that the returned status is still CanNotAccessDB or InvalidArgument respectively, so the relabelling has not disturbed the status mapping. A simple search over the data-access project for the three old layer names would make a cheap regression guard.